The Initialize-VcfCb* model cmdlets in the CloudBuilder SDK should build and load as proper PowerShell cmdlets. Today the project likely does not compile. The cmdlet attribute asks for the Initialize verb from the wrong standard verb group. The string-typed fields and parameters, and the ArgumentException thrown on validation failure, also spell out System without qualification, so they can bind to something else named System inside the SDK's own namespace. Each cmdlet should keep its current name and parameters and behave the same. Every type reference should resolve to the framework type, whatever other names the SDK defines.

Each Initialize cmdlet, such as InitializeVcfCbEntityRest, declares itself with a Cmdlet attribute using VerbsCommon.Initialize. It stores each optional or mandatory string value in a System.String backing field paired with a "Specified" flag. In ProcessRecord it writes one ErrorRecord per failed validation result, built around a System.ArgumentException, then throws a bare System.ArgumentException. If validation passes, it writes the object to the pipeline.

The verb is the first problem. In the PowerShell verb classes, Initialize lives in VerbsData, not VerbsCommon, so the attribute as written probably does not resolve at all. Switching to VerbsData.Initialize fixes that. It yields the same "Initialize" string, so the exported cmdlet name stays Initialize-VcfCbEntityRest and scripts keep working. A literal string would also work, but it would drift from the convention of using the verb constants, and it loses the compile-time check that the verb is an approved one.

The second problem is name lookup. These classes sit in EvteTo.Sdk.Vcf.CloudBuilder.Model. C# searches the enclosing namespaces before the global one, so a type or namespace named System anywhere along that chain would capture "System.String" and "System.ArgumentException". That is probably what happens with some model type the SDK generates. Renaming that model would ripple through the public API, and a using alias per file is fragile. Qualifying with global:: pins each reference to the framework no matter what the model layer contains.

Only the spelled-out System references need that treatment. The keyword forms, such as string.Empty, the object-typed Properties field and Dictionary<string, string>, already map directly to framework types. The generic List and Dictionary and the PowerShell types come in through using directives, which are probably unaffected, though I should confirm them. The validation flow stays as it is: one WriteError per IValidationResult with ErrorCategory.InvalidArgument, then a throw.

The same pattern repeats across every Initialize cmdlet: EdgeClusterNsxtEntityCriterion, Endpoint, EdgeTepIpAddressPoolSpec, EdgeNodeReference and the rest. Each gets the same verb correction and the same qualification. Mandatory flags, such as Type and Url on Endpoint or HostName and Id on EdgeNodeReference, remain unchanged. If these files come from a generator template, the template needs the same fix, or the next regeneration will bring the errors back. I still need to check whether one exists. I should also search for any remaining unqualified System.* references in other model cmdlets.

A test should cover four things. The assembly builds. Get-Command Initialize-VcfCbEntityRest resolves with verb Initialize and noun VcfCbEntityRest. Its Description, Id, Name, SourceAddress and Type parameters are typed as the framework string. A deliberately invalid input still emits the error records and terminates with an ArgumentException rather than writing an object.